The FrontMenu constructor's parameter names and the matching texture variables in the content-loading code no longer describe what they hold. Examples are fadingFog for the title banner, backgroundFog1 for the studio logo, and introLogo for the manual stills. This makes the wiring easy to get wrong. Names should match the assets they carry, with no change in behaviour.

Today FrontMenu takes fadingFog, backgroundFog1, backgroundFog2 and introLogo, then assigns them to the fields titleBanner, studioLogo, studioStyxLogo and manualStills. The loading code has the same problem. It loads "Background/TitleBanner" into fadingFog and "Sprites/ManualStills" into introLogo. The background layers are misnamed too: forestBackground holds chasmFog and castleBackground holds TowerBackground. The names probably come from older assets, and now the reader has to check each content path to learn what is passed where.

I'll rename the constructor parameters to match the fields and assign them with this. to avoid shadowing. In the loading code I'll rename the locals after their content paths and update the Background and FrontMenu calls to use them. Order and types are kept, so the same textures arrive in the same slots. The main risk is swapping two arguments while editing, so I need to check that each call still passes the same asset per position. The FrontMenu call site also needs a look to confirm it uses the new local names. Beyond building, a quick visual check of the title screen and the background layers should show nothing has changed.